The draw timing summary counts a Roads timing that was started after the last draw but never finished. That makes n too high and can put a negative duration into Max/Min/Mean. Only completed timings should be summarised, so the figures stay meaningful and the test can check them exactly.

Right now the summary loops over every entry in m_drawStats. It folds each entry's Millisecs into Max, Min and the total. Then it sets Count and the Mean divisor from m_drawStats.Count. A Roads timing begun after the final draw has EndTime still at DateTime.MinValue, so its Millisecs is probably a large negative value. The test passes today only because it expects "Roads n=2". That hides both the wrong count and a likely negative Min. I skip entries whose EndTime is DateTime.MinValue and keep a separate count of the entries that are used. I use that count for Mean and for Count. Removing open entries from m_drawStats is not an option, because they are still needed when the draw finishes.

If every entry is open, count stays 0. Mean then stays 0 and Min stays double.MaxValue, the same as for an empty list today. The test should require exactly one Roads summary line showing n=1, and that line should contain no "-", which pins down that no negative duration gets in.